The report document forms are cluttered with throwaway locals. Several methods store the result of getTextEdits() in a variable that is read only once by the next foreach. The same happens when collecting editors from the scrollable control and its table panels. In getTextEditValue, a Hashtable is named `list`, which makes it read like a list of editors. I want these methods tidied so they read plainly, with a name that says the table holds saved values. Nothing a user sees, and nothing a caller gets back, should change. The sibling report forms should be tidied the same way.

Right now initHash, setTextEditStyle, EditBtnClick and getTextEditValue each call getTextEdits() into a local (listRP, list, listET, rps) and then loop over it once. Inside getTextEdits, each matching control is cast with `as` into a temporary and then added to the list. The editor is added only after an `is ITextEditRP` check, so that temporary adds nothing. In getTextEditValue the Hashtable is called `list`. That is confusing next to real lists of ITextEditRP, because it actually maps CName to TextValue.

I'll move the getTextEdits() call directly into each foreach. I'll pass the cast control straight to list.Add, and rename the Hashtable to `values`. I considered caching the editor list in a field so that every method would share it. I'm rejecting that because getTextEdits walks the live Controls collections each time. A cached copy could go stale if controls are added later, and each method already calls it exactly once. Inlining keeps the same number of calls and the same order of traversal.

The behaviour has to stay exactly the same. A foreach evaluates its source expression once, so inlining changes neither how often nor when getTextEdits runs. The `as` cast still comes after the `is` check, so no null gets added from that path. getTextEditValue must still skip items according to its existing type filter. It must still keep only the first editor for a duplicated CName, which matches initHash's first-wins rule. The first-wins rule depends on the Contains check against the renamed table, so I need to rename every use in that method consistently. The sibling report forms have the same pattern in their initHash, setTextEditStyle, EditBtnClick, getTextEditValue and getTextEdits, so I'll tidy them alongside this one.

Tests should fix the observable results. getTextEditValue should return the same CName→TextValue pairs as before, with the first editor winning when two share a CName. getTextEdits should return editors in the same order: direct children of the scrollable control first, then those inside each TableLayoutPanel. setTextEditStyle should still reach every editor, and EditBtnClick should still set EditView on every editor to match the check button.